When a map line has a parameter that is left unmapped, evaluating a column that depends on another column fails with a null reference instead of producing a value. Such lines should evaluate normally, and the dependent column should read its source as usual.

In this lookup path, the code checks whether any parameter of the map line uses the relation's SourceColumn. It does this with parameter.MapLine.Parameters.Any and dereferences t.ColumnSetting.ColumnName directly. A parameter with no column mapped has a null ColumnSetting, so that check throws before the lookup ever resolves. The same pattern appears in the date column's "check if we need to process the ColumnSetting first" branch and in another dependent-value path, so all three need the same guard.

I'm adding a null check on ColumnSetting inside the predicate rather than filtering the list beforehand, because it keeps each change to one local condition. An unmapped parameter simply counts as not using the source column, which is the correct meaning. A test should build a map line whose second parameter is unmapped and a DateColumn that reads a constant source no parameter uses. It should then check that the formatted date comes back.